A cat's name is written into its saved record as raw text between underscore separators. If a player names a cat with an underscore, the saved string splits into extra pieces on restore. Every later field then lands in the wrong slot and the cat's data is corrupted. Names with underscores should save and load without disturbing the other fields.

ConvertToString writes fourteen fields joined by "_", and the name goes in as raw text at position 2. Restore splits the string and hands each non-empty piece to SetValue by its index. A name like "a_b" therefore becomes two pieces. useFlag, stroke, charm and everything after them shift up one index, so they get parsed into the wrong fields. The name is the only free-text field, so it is the only place this can happen. I'll write it with Separator swapped for the full-width "＿". That keeps the name a single piece and the other indices fixed. I'll also update the file header and the SetValue comment so they stop describing the shift.

I am not reversing the swap on read. A full-width underscore looks close to the original in a name, and records already saved keep working. The cost is that a name typed with "＿" can't be told apart, which I accept. Empty or null names still write nothing, so the existing skip-on-empty behaviour stays. A test should round-trip a cat named with "_" and check that the name holds "＿" and every later field, such as useFlag and stroke, keeps its value.